Several analysis routines in this class still use placeholder local names such as num, num2 through num8, and an unclear name, yuhmasi, for the sampled x coordinate. The phreatic-line search, the per-triangle material factor lookup and the cutoff check in GecirimsizlerleKapali are hard to follow, and the comments already have to explain what each number means. The element tensor, stiffness and gradient routines in Cst have the same problem. I want these locals to carry names that say what they hold, so the bracketing and threshold logic can be reviewed. Results must stay exactly the same.

The phreatic-line routine samples x positions across the outline and keeps each one 1 mm inside minX and maxX. For each x it takes the top level from UstKot, then reads the pressure 1 mm below that level. If that pressure is non-negative, the top itself is the phreatic point. If not, it steps down in 0.1 m increments while the level stays above h, remembering the last level that was negative. Once it finds a non-negative pressure, it runs twenty halvings between the two levels, counting NaN as negative. All of this works, but the code calls the x coordinate yuhmasi, a name whose meaning is unclear. The top level, probe level, bracket ends, midpoint and midpoint pressure are num through num8. Because of that, the comments have to do all the explaining.

The fix is only a rename. I am not restructuring anything: I am not pulling the bisection into a helper and I am not changing the step sizes or the iteration count. Any of those would make the change harder to review as behavior-preserving. The new names follow the roles the comments already describe. The sample coordinate becomes x. The top level and the pressure just below it become ustKot and ustBasinc. The moving probe becomes kot, and the last negative level becomes negatifKot. The bracket ends become alt and ust, with orta and ortaBasinc for the midpoint. I also update the coarse-search comment so it refers to negatifKot rather than num4.

In the material-factor lookup, num becomes malzeme. The `is double a` pattern variable keeps its name, so there is no clash. In GecirimsizlerleKapali, the point's kx becomes noktaKx, and the kx sampled 0.3 m below each cutoff's lower end becomes uctaKx. The loop variable k is not touched, and neither new name collides with it. The check still fails when uctaKx is NaN or greater than 0.01 times noktaKx.

The other routines need the same treatment. In Cst.Tensor, the angle in radians becomes teta and the three results become txx, txy and tyy. In Matris, the area becomes alan, and the coefficient arrays become bKatsayilari and cKatsayilari. The result matrix becomes k, which does not collide with kxx, kxy or kyy, and the 1/(4A) factor becomes katsayi. In the gradient routine, the doubled signed area becomes ikiAlan and the outputs become dhdx and dhdy. These names match the comments about zero row sums and sign cancellation.

The main risk in a rename like this is shadowing or capture. Before renaming I need to confirm that no parameter, field or other local named x, kot, alt, ust or orta is already in scope in the phreatic method. The existing uKpa local stays as it is, and none of the new names may collide with it. Every use of each old name also has to be replaced consistently. The bisection is the most sensitive place: swapping the targets of the two assignments would quietly invert the search. I will check that the NaN-or-negative branch assigns to ust and the other branch assigns to alt.

Tests should pin the current numbers before the rename and check them again after it. For the phreatic line, I want a case where the top is saturated and the point lands at the top. I also want a case that needs the coarse search plus bisection, and a case where no level reaches non-negative pressure, so that x is skipped. For GecirimsizlerleKapali, the cases are a cutoff ending in low-kx soil, one ending in high-kx soil, and one whose probe falls outside the mesh. For Cst, Tensor at 0 and 90 degrees should give (kx, 0, ky) and (ky, 0, kx). Matris rows should sum to zero, and the gradient should be the same when node order is reversed.